In the autocomplete web service, every lookup method that builds a pipe-delimited suggestion from several result columns stores the comma-split column names in an array called `ss`. The name says nothing about what the array holds, and a reader has to trace back to the split to learn these are field names. The same block appears in about ten methods, so the poor name is everywhere. I want the array renamed so its purpose is clear, with behaviour exactly as before: same columns, same order, same separators, and the same exception when a name is not a result column.

In each lookup method, when `AutoTextshow` contains a comma, the code splits it on commas into `ss`. It loops with `i9` from zero to `ss.Length`, trims each entry, and uses it as a column name in the data reader (`sqlDataReader` in the first method, `rd` in the rest). Each value is appended to `list` followed by "|", and `list` is then added to `items`. A comment near the first occurrence says a name that is not a result column throws, so a bad field name surfaces as an exception rather than being skipped.

Nothing is broken here. The need is about reading the code. `ss` is a two-letter name with no meaning, and it sits inside a loop that is already hard to scan because of the `i9` counter and the redundant `.ToString()` on a string element. The array holds the field names the caller asked to show, so `fields` says that directly. Because the block is copied into roughly ten methods, I rename it in every copy. Leaving some as `ss` would make the copies look different when they are not, and a later reader might go hunting for a difference that doesn't exist.

I considered a larger cleanup: pulling the repeated block into one helper, using a StringBuilder, dropping the needless `.ToString()`, or renaming `i9`. The repetition clearly invites that. But each of those changes something beyond a name. A helper would need to accept both the `sqlDataReader` and `rd` readers and would change the stack trace when a column lookup throws. Swapping the string concatenation for a builder could subtly change what happens on the null start value of `list`. I want this step to be obviously behaviour-neutral, so I only rename the array and touch its three uses in each block: the declaration, the loop bound, and the indexer. Everything else stays as it is, including `i9`, the trim, the trailing "|", and the `items.Add(list)` call.

On edge cases, the rename changes none of them. `list` still starts as null, and concatenating null with a string in C# yields the string, so the first field still has no leading text. Empty entries from a doubled comma or a trailing comma still reach the reader as an empty name after trimming, and will probably still throw as before. The non-comma branch is untouched. I need to check that no method already declares another local named `fields` in the same scope. A clash would be a compile error, or confusing shadowing in an enclosing block. The first occurrence sits deeper inside nested blocks with `sqlDataReader`, so that scope needs a look in particular.

No other files need changing. The array is local to each method and never escapes, so callers, the web service signatures and the client-side consumers of the pipe-delimited strings are unaffected. A quick search for any remaining `ss[` in the file will confirm no copy was missed.

A test should pin the output format so the refactor, and any later one, can be checked. Given a reader row and an `AutoTextshow` of two or three comma-separated column names with surrounding spaces, the method should produce the values in that order, each followed by "|", including the trailing separator. A second case should confirm that an unknown column name still raises an exception rather than yielding an empty segment. If these methods are hard to run without a database, running them against a small fixture database before and after the rename and comparing the returned lists would serve the same purpose.